The quest battle test picks an SP charge on the sortie item list and goes straight to the sortie. It never checks that reopening the list marks the chosen item so the player can take it back off. That remove button should show "はずす" and should be covered by the test.

Today the test opens SortieItemList, taps the SP charge, confirms it is back on SortieConfirmation, and then sorties. It then checks that exactly one charge is spent. The list's state after a choice is never looked at. The chosen item's row should turn its use button into a remove button labelled はずす. Probably that button's look depends on a row prefab component and its UIButton being registered with the harness, so that registration needs a look or needs adding alongside the test.

I want the check inside the existing flow rather than in a separate test. After the item is chosen, I call SelectItemButtonCB to reopen the list. I assert that the screen contains "m_buttonLabel: はずす". Then I leave with OnBackButton so the selection is untouched. The later assertion that charges() equals 1 then still pins down that going back keeps the item selected.